Message classes each hash their list fields with their own hand-written loop or Aggregate, and these use different seeds, multipliers and overflow handling. We want one shared helper for ordered list-content hashing, used everywhere, so list hashing is consistent and matches Equals.

In TrapState.GetHashCode, statModifiers is hashed inline with an Aggregate that starts at 0 and folds each element as h * 31 plus its hash, with 0 for null. Other message classes do the same job differently. Some use multiplier 7, some wrap the fold in unchecked and some do not. Some fold straight into the running hash with foreach, and one has a private ListHash seeded with 17. The scheme is copied everywhere with small drift. I'd rather not keep patching each copy. A single extension method in InGame.Utils, called as statModifiers.ItemsHash(), gives every list field the same ordered, null-tolerant hash.

I still need to check that the helper guards against overflow itself, since not every call site is inside unchecked. Hash values will change, but GetHashCode only has to agree with Equals, so that is fine. The import goes into each file. A test should assert that two TrapStates with equal statModifiers in the same order hash equally, that null entries do not throw, and that reordering the list usually changes the hash.